Across the codebase, many places call ToString() on values that are already strings, or repeat casts and conversions that do nothing. Examples are XML attribute values and the FileStream name. This adds noise and hides what the code means. Clean up these redundant conversions everywhere without changing any behaviour.

In this helper, the loop over the child nodes of berechtigungen reads the "Name" and "isEnabled" attributes, both when it builds the key/value pair and again when it writes into zugriffsRegelWerkControls. Each of those reads calls ToString() on XmlAttribute.Value, which is already a string, so the call returns the same string and only clutters the line. I want to drop those calls and keep everything else as it is. That includes the Contains check on the pair, which compares key and value together, and the throw when an attribute is missing. A missing attribute makes the indexer return null, and reading Value on null throws whether or not ToString() follows, so that failure does not change.

The same cleanup belongs in the other places that do this, all as pure no-ops. Those are the tab attributes, the ske1 to ske8 fields, the doubled ToString() on a char literal in the DIM check, the FileStream name in the log message, and an (int) cast on the literal 1. Tests should not need to change. Any test around loading permissions should still produce the same dictionary contents.